The broker request class carries misleading names. The constructor parameter and stored field that hold the session info are still called "usernr" and "m_iUserNr", as if they were a plain user number. The temporaries used in ReadData to parse each tick are called "quoteCount…", even though they hold a time, a price and a volume. That makes the parsing hard to follow. The names should describe what the values are and match the neighbouring request classes that are getting the same cleanup. Behaviour, the wire format and the public constructor signature's types must stay exactly as they are.

Today CALNENOBrokerRequest takes a CALNENOSessionInfo in its constructor and hands it to the base class. It also keeps its own copy in a field named m_iUserNr. The "i" prefix and the word "UserNr" suggest an integer user number, but the type is a session info object. The depot request class has the same leftover naming, and I'm fixing it there too. Both classes should read the same way: a private field _sessionInfo and a constructor parameter sessionInfo. I keep the base(...) call and the assignment exactly as they are, and only the identifiers change. Since C# constructor callers pass arguments positionally here, renaming the parameter should not affect them. Still, a quick search for named-argument calls using "usernr:" is worth doing.

In ReadData, three locals are declared up front: an Int32, a double and an Int64. Each of the three ticks reuses them. Every block zeroes them, passes them by ref to DataIn.ReadTick, and copies them into the Bezahlt, Brief and Geld fields of the broker list. The names quotecountTime, quoteCountPrice and quoteCountQuantity don't describe a tick. They also use inconsistent casing. The target properties already say Zeit, Kurs and Volume, so I'm naming the locals zeit, kurs and volume. Then each assignment reads as a direct mapping, for example brokerLst.BriefKurs = kurs.

I considered splitting the repeated reset/read/assign pattern into a helper, or declaring fresh locals per tick. Either would be a larger structural change, though, and this pass is about naming only. I'm leaving the three blocks and the explicit zeroing before each ReadTick call intact. Whether ReadTick depends on the incoming ref values is something I'd have to check before dropping the resets. Keeping them avoids that question entirely. The declaration types and the order of reads from DataIn must not shift, because the parse depends on byte order: SymbolNo, the chart data, then the three ticks, then Volume and Open.

One possible collision: the locals are called volume and kurs, and brokerLst has Volume and Kurse members. Those are accessed through brokerLst, so there is no shadowing issue. C# is also case-sensitive, so volume and Volume stay distinct. I'll also confirm that m_iUserNr isn't referenced elsewhere in the class or through reflection before renaming it. If it is, those references need to follow.

No behavioural test is strictly needed, but a parse test is cheap insurance. It would feed a fixed byte stream into ReadData and assert that BezahltZeit/Kurs/Volume, BriefZeit/Kurs/Volume and GeldZeit/Kurs/Volume each get their own tick's values, with nothing swapped between the groups. That pins down that the rename didn't cross-wire any assignment.